A freshly spawned kraken's tentacles drift toward the world origin during their first two seconds instead of staying where they are placed under the boss. They should hold their placed positions through that startup wait, so the fight begins with its intended layout.

In tentacleControler, Start finds the player, waits 2 seconds, and only then records StartPoint from the tentacle's current position before starting StartMovment. Until that point StartPoint keeps its default of zero. The leash that keeps a tentacle near its rest position probably runs every frame, so during the wait it measures from the world origin while nextPosition is still zero. A kraken spawned away from the origin therefore has its tentacles pulled toward the origin before the real rest position is taken.

The smallest fix is to set StartPoint from the placed position at the very start of Start, before the wait. I keep the second assignment after the wait, so the rest position is still wherever the tentacle sits when the wait ends, which matches how it behaves today. Skipping the leash until the wait is over would need a new flag and would touch more code for the same result. The doc comment on Start needs rewording to describe this. To pin it down, the kraken test should spawn the boss well away from the origin and run past the 2-second wait. It should then check that each tentacle's localPosition stays within about 1 unit of where the scene places it under the kraken.